When a notification is queued and the email processor is disposed right away, the message can be lost. This happens when the worker is sitting idle, for instance after an earlier message failed because no SMTP server was configured. Dispose should wait until every queued message has been handled, so that a last notification sent during shutdown really goes out.

QueueMessage enqueues the message and sets messageAvailable, but it leaves queueEmpty alone. Dispose probably waits on queueEmpty before stopping. Once the worker has drained the queue and signalled queueEmpty, a message queued after that point leaves the event still set. Dispose then returns at once and the message never goes out. The fix is to reset queueEmpty in QueueMessage as soon as the message is enqueued, under the same lock, so the signal always matches the queue's real state. A timed wait in Dispose would be the other option, but it would only hide the race.

The failing-first-message path needs attention too. SetupClient is called outside the send try block and swallows its own exception. A failed setup can therefore leave smtpClient in an unclear state, and the Info log reads smtpClient.Timeout. I move the SetupClient call inside the try, have it rethrow, and dispose each mailMessage in a finally so failures don't leak. The test should queue a message with an empty config, wait briefly, point the config at a local listener, queue "last", then call Dispose. It should assert that exactly "last" is received. This probably relies on setting EmailConfig clearing the client, which I still need to confirm.